Several identifiers across the codebase contain spelling mistakes. In the enemy unit class, the "first seen player" event is spelled with a lowercase f, unlike its sibling events, and a loop counter in the ranged positioning code is misspelled. Similar typos appear in other classes. These names should be spelled correctly and consistently so the code is easier to read, search and maintain, with no change in behavior.

In the enemy unit class, OnfirstSeenPlayer breaks the PascalCase pattern that OnLoseSightOfPlayer, OnPlayerIsDead and OnGetDamage follow. The unit fires it when _isPlayerSeen becomes true. The same name is declared on the IUnitEventsState interface in UnitMessage, and EnemyGroup subscribes ActivateGroup to it in Add and unsubscribes it in Remove. Because this is a public event that other code names directly, renaming it only in the enemy class would stop the interface implementation from matching and break the build. So the interface declaration, the invocation site and both EnemyGroup handlers all move to OnFirstSeenPlayer together. Other subscribers probably exist in files I haven't checked yet, so I still need to search for every reference before I'm done.

The loop counter witdhIFor is local. Renaming it to widthIFor changes nothing outside the loop, and the radius calculation and the bound of 10 stay as they are. The other typo fixes follow the same approach: cahceSource becomes cacheSource, RestorePermanentEfect becomes RestorePermanentEffect, and HorizonatalWaveMultiple becomes HorizontalWaveMultiple. Each one renames the identifier at every call site and leaves the logic alone. A test only needs to confirm that the project compiles and that group activation still fires when the player is first seen.